Several history tests end with a hand-written shutdown: they close the history window and its selection window, click the master's quit button, answer Yes, and check that the app has exited. That duplicates the shared end-of-test helper, which only handles a single window, and it skips the check that the quit prompt starts with "Programm beenden?". I want the shared end routine to handle any number of open windows, so every test shuts down the same way and every test checks the quit prompt's text.

Today `Ende(App app, Form f)` clicks "btnSchliessen" on one form, then clicks "btnBeenden" on `app.Master`, asserts that the dialog text starts with "Programm beenden?" while answering Yes, and asserts `app.Beendet()`. The history tests leave two windows open: the history form `h` and the `formHistorySelect` behind it. Because `Ende` takes only one form, those tests call `Schliessen(app, h, app.Fenster<formHistorySelect>())` themselves and then copy the quit sequence. Their copy calls `app.Meldung(DialogResult.Yes)` without asserting on its result, so they never verify the prompt text.

The direct fix is to make `Ende` take `params Form[] fenster` and hand the array to the existing `Schliessen` helper, which already closes several windows in one call. Existing one-form callers compile unchanged because a single argument binds to the params array. I prefer this to adding a second overload, because one overload that closes windows by itself would sit next to a `Schliessen` that does the same thing, and the two could drift apart. The three duplicated tails then become `Ende(app, h, app.Fenster<formHistorySelect>())`, with the windows passed in the same order they are closed today: history first, then the selection window.

One thing still needs a look. For the single-form callers, `Schliessen` must do what the old direct `app.Klick(f, "btnSchliessen")` did. It probably clicks the same button on each form, but if it also waits for the form or asserts anything else, those callers change slightly. I should also check whether any caller passes no forms. That is legal with params, and then `Ende` would only run the quit sequence, which seems acceptable.

No new test is needed. The visible effect is that the three history tests now also assert the "Programm beenden?" prompt. They should still pass, which confirms that closing both windows returns the app to a state where quitting shows the usual confirmation. Every test that already used `Ende` should keep passing too.